The typed enumerator on MapCollection is called BooksEnumerator, though it yields Map items and has nothing to do with books. That misleads anyone reading or using the collection. It also keeps a pointless extra field. The enumerator should be named for what it enumerates and hold only the state it needs.

MapCollection.GetEnumerator returns a nested BooksEnumerator, so foreach yields Map without casts. The name looks left over from a collection of books. Its constructor also stores the collection in a _temp field of type IEnumerable only to call GetEnumerator on it. _temp is never used again, so it is dead state. I'll rename the class to MapEnumerator, which matches its Current property of type Map. I'll drop _temp and take the underlying enumerator straight from ((IEnumerable)mappings). Keeping a field for the cast gains nothing.

The public return type of GetEnumerator changes. Any caller that names BooksEnumerator explicitly, rather than using foreach or var, will no longer compile, so I need to search the project for that name. Behaviour stays the same: the enumerator still walks the live list, and changing the collection during enumeration still makes MoveNext throw InvalidOperationException. A test should enumerate a populated collection and get each Map in order. It should also modify the collection mid-loop and expect that exception. In the deserialization helper, the same cleanup returns bf.Deserialize(fs) directly instead of going through a temporary.